The startup timer on the PickingOrderImportSf import form is never tied to the form's component container. So it is not disposed when the form closes and can keep firing or hold resources afterward. It should be owned by the form and cleaned up with it, the way the WinForms designer normally wires timers.

Right now InitializeComponent builds StartupTimer with the parameterless System.Windows.Forms.Timer constructor, and I see nothing in it that sets this.components. The designer's usual Dispose override disposes components only when that container is non-null, which probably holds here too, though the Dispose method still needs a look. So the timer is never registered for disposal. If the form closes while the timer is still enabled, its Tick handler may still run against a disposed form, and the timer stays alive for as long as it remains enabled.

The fix that matches the designer's own pattern is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then I pass it to the Timer constructor so the container owns the timer. I could instead dispose StartupTimer by hand in Dispose or FormClosed. But that breaks from designer-generated code, and the designer may overwrite it. I should check that the components field is declared and that Dispose calls components.Dispose(). A test should confirm that disposing the form disposes the timer and that Tick no longer fires afterward.